The enum names in AngelXNA are being renamed from an upper-case, underscore style to PascalCase. Examples are XBOX_360_START becoming Start, LOWER_LEFT becoming BottomLeft, OFF becoming None, LEFT becoming Left, and BUTTON_LEFT becoming Left. Because of this, the game screens that use those enums no longer build. The async army select screen still refers to the old names for its invite button, its docking, its alignment, its resolution adjustment and its mouse check. It needs to use the new names and behave exactly as it does now, so the project compiles again.

This screen sets up an invite button labelled with the gamepad start button. It docks that button and a players label to the lower-left corner, left-aligns their text, and turns off base-resolution adjustment of their positions. In Start it registers a button-down delegate for the start button and a key-down delegate for Y, and Stop removes the same ones. The mouse handler checks for the left mouse button. Every one of these spots uses the old upper-case enum members, and the engine has renamed them, so this file no longer compiles.

The old names are not consistent with each other. This file uses ClientDockType.LOWER_LEFT and BaseResolutionAdjust.OFF. The emblem dialog uses BOTTOM_LEFT and NONE for what appear to be the same concepts. Both of those map to BottomLeft and None under the new names. I am reading LOWER_LEFT → BottomLeft and OFF → None as pure renames. The new DialogConfirm and DialogMenuList code uses BaseResolutionAdjust.None, ClientDockType.MiddleCenter and GamePadButton.A/B in the same roles, which supports that reading. I have not confirmed that the engine hasn't also merged or changed values, though. If OFF and NONE used to be separate members, "None" has to mean what OFF meant here, and that still needs a look in the enum definition.

I'm doing a straight rename and not adding compatibility aliases to the engine enums. Duplicate members would keep two spellings alive forever, and in C# they also make things like switch statements and ToString ambiguous. The game is the only caller I care about, so updating the call sites is simpler. I'm leaving the logic alone on purpose. The comment about Stop needing to remove the same delegates with the same owner still holds. The registration in Start and the removal in Stop both have to use GamePadButton.Start together. If only one of them changed, the other would still name a member the engine no longer has, and this file would not compile.

Other edits have to happen with this one. The dialog files are already being updated the same way. Probably other screens, and TBSFEMenuButton, still use the old names too, and the compiler will list them. Any string-based lookups, such as enum names in config or serialized data parsed with Enum.Parse, would not show up as compile errors and would break at runtime. I need to search for those separately.

For testing, the build is the main check. Beyond that, I want to confirm that the invite and players labels still sit in the bottom-left corner with left-aligned text and unscaled positions. I also want to confirm that the start button and Y open the invite dialog, that a left click on the visible, enabled invite label still works, and that after Stop neither input triggers the invite any more.